Comments in the purchase report form still name FrmSalesDCNote's handlers by their old short names (zyv, zyy). Those handlers now have readable names, so the comments point at nothing anyone can find. They should name the current handlers so readers can follow the cross-references.

The comment above btnVendorQuery_Click says the query button runs .Journal's click step (it calls ctlButtonOK_Click) in the same way that FrmSalesDCNote's query button "runs zyv". The matching comment on the cpq/cpr command properties elsewhere calls that form's refresh "zyy". Both short names look stale: FrmSalesDCNote's handlers are probably now btnCancel_Click and bRefresh_Click, so anyone searching for zyv or zyy finds nothing. I will replace each old name with the current handler name and leave the rest of each sentence as it is. I am not touching code, since btnVendorQuery_Click still just forwards to ctlButtonOK_Click.

I still need to check in FrmSalesDCNote that its query button is really wired to btnCancel_Click and its refresh to bRefresh_Click. The same comment still mentions zmm and zml, and those may need checking too. A quick search for other comments that mention zyv or zyy would catch any I have missed. No test applies, because only comments change. A build only confirms that nothing else was edited by mistake.